There is no way to build a grid row for one component of a road's cross section, with its road, owning cross section and both indexes. That row is needed so the road grids can list components and refer back to each one within its road.

The view model extends DomainItemViewModel and already has Road, CrossSection, IndexCrossSection and IndexCrossSectionComponent, plus an objectReference field and SetCrossSectionComponent. What it lacks is a public way to create a row that fills them. I am adding a constructor that takes the context, road, cross section, component, name, tooltip, image key and the two indexes. It passes the component as the domain object to the base, using an empty string when no name is given. Sibling rows get matching constructors: the cross section row, the construction point row and the vertical segment row.

I build the object reference lazily through ObjectReference.Create on the concrete Road, with the path CrossSections[i].Components[j]. I do this rather than referencing the component instance because other rows work the same way. This reference resolves against whatever sits in that slot when it is first read. So if components are reordered or removed before then, it can point elsewhere or fail, which a test should cover. The cast to Road assumes the concrete type, and that assumption probably needs a look. A test should also check the empty name fallback and the index properties.